In MessageBoxScreen, the integer field that picks the box's behaviour is called "texture" (the constructor parameter is "tex"). The value decides more than which image is drawn: it also decides whether cancel is honoured. The name misleads anyone reading the class or the code that builds these boxes. Rename it so the name matches what the value does, with no change in behaviour.

The field's value is 0, 1 or 2. LoadContent reads it to load either the intro image or the start image. HandleInput reads it to decide whether cancel raises Cancelled and exits, which happens only when it is 2. Draw reads it to choose which image to draw in the fading colour. The doc comment already calls this a "Mode", so the name "texture" is out of step with both the comment and the control flow. I'll rename the field to mode and give the constructor parameter the same name, assigned through this.mode. I'm keeping the int rather than moving the field to the MessageType enum. The overload that takes MessageType already casts to int, and callers such as the game's startup code pass a raw 1. Changing the type would ripple into those callers and goes past a rename.

Anything that reaches the field by its string name breaks silently, because the compiler can't catch it. The menu test reads the private field through TestGame.Get<int> using "texture", so that string has to become "mode". The startup comment says "Texture mode 1", which should become "Mode 1". The test should still check that the start-menu box has mode 2 and that Escape closes it.